Several places in the Arkanoid rendering code declare a local variable on one line and assign it further down, or declare a loop counter outside its loop. Examples are the font handle in the font setup, the measured dimensions when centring text, the pixel format index in CreateRenderingContext, and the particle render loop counter. This makes the code harder to read and widens each variable's scope for no reason. Tidy these up without changing behaviour.

The font setup code declares an IntPtr font and assigns it from Gdi.CreateFont on the next line. The text-centring code declares Vector3 dims, leaves a blank line, then assigns measureString(str). CreateRenderingContext starts with int iFormat = 0, but that value is overwritten by ChoosePixelFormat before anything reads it. The particle renderer declares int i before setting the colour and then uses it only as the for-loop counter. Each of these is a declaration split from its first real value, so a reader has to check that nothing uses the variable in between. Nothing does: the zero in iFormat is dead, and i has no reader after the loop.

I'll join each declaration with its first assignment and move i into the for header. That narrows scope and drops the dead initializer. I'm not renaming anything or touching the CreateFont arguments, the iFormat == 0 check, or the glColor3ub call that sets the shared tint before the loop. The call order stays exactly the same, so GL and GDI state is untouched. No behavioural test applies. What needs pinning down is that the project still compiles, which it should as long as no later code in those methods refers to i or iFormat outside their new scopes. That needs a quick look, and text and particles should render as before.